Supplier and client names, NF numbers, identifiers and other free-text values are put into request query strings unescaped. Names with spaces, '&' or '#' break or cut short the label-printing request and others. These values should reach the server intact.

Today the pallet-label method builds its URL by interpolating nomeFornecedor, nomeCliente, nf, dataEntrada and identificador directly into the query string, concatenates nfFornecedor onto the end, and hands it to Util.SendRequest. Nothing escapes them, so an '&' starts a false parameter, a '#' turns the rest of the query into a fragment, and spaces are not encoded. The same pattern appears in many other call sites: romaneio, embarque, pre-entrada, pre-saida and inventario, including the JSON item. Escaping each argument at every call site would touch dozens of places and would be easy to miss. I am putting the escaping in Util.SendRequest so every caller gets it. This file then only needs its comment updated.

I need to check that SendRequest escapes only the values, not the '?', '&' and '=' separators. A value that itself holds '&' or '=' needs care, because it is concatenated into the string before SendRequest sees it. I also need to make sure no caller already escapes its values, to avoid double encoding. A test should send a supplier name containing a space, '&' and '#' and check that the server receives exactly that name.